Two tests in WindowJobTests each build the report data for the default configuration's sweep with the same four steps. Those steps are: select the sweep measurement, call InitPanel(-1) on the sweep window as MainFrame.Init does, create a ReportData, and collect its data. If that setup changes, both copies must be kept in step. The setup should live in one place, and the tests should keep checking the same things.

ReportOfASweepHoldsThePictureOfItsChart and PrintFromThePreviewRunsThePreviewsPrint both open the default application. Both then call SelectMeasurement for MeasurementType.Sweep, cast the sweep TestForm to BaseSweepForm, call InitPanel(-1), and run CollectData on a fresh ReportData. Only the first copy carries the comment tying InitPanel to MainFrame.Init. The second test also needs the app itself afterwards, probably for the preview and print path. So a shared helper cannot open the application itself. It has to take the BodeApplication as a parameter and return the ReportData.

I'll make it a private static method in the test class with a summary comment and move the MainFrame.Init comment into it. That way a test that only needs the data can pass AppTests.OpenDefault() directly, and the print test keeps its own app variable. A fixture or constructor is the other option, but these are per-test opens, and the test class may hold tests that don't want a sweep selected, so a plain helper is simpler. The behaviour must not change. The first test still asserts that RTFTrace1String starts with the pngblip RTF prefix, and the print test's trace-listener checks stay as they are. No new test is needed. Both existing tests passing is the check that the move is sound.